When the model passed to the printing or image-export routines isn't one of the types that have a report layout, the code crashes with a null reference. Unsupported models should be a harmless no-op instead: print nothing, and return no image.

GetReportByModel picks a layout from the model's runtime type, checked in order, and returns null for anything else. Its summary says so: callers hand that null to using and then dereference it. A using block tolerates a null resource, so the crash comes from the calls inside the block. One is report.Print() in the print path. The other is report.ExportToImage in the export path, which writes a PNG into a MemoryStream and copies the bitmap out before the report is disposed.

I'll guard at the call sites rather than make GetReportByModel throw or return an empty report. Callers already own the using blocks, and null is the natural "no layout" signal. Printing becomes report?.Print(). Export returns null early, before it allocates the MemoryStream. The summary comment needs rewording to match. Tests should check that an unsupported model makes printing a no-op and export return null, and that a supported model still prints and still returns a bitmap. I should probably also check whether any export callers assume the result is non-null.